For TechniqueType2 AC data that has file calibration, the imaginary impedance value is calibrated as if no LCI were present. It always uses the recorded current range and never applies the LCI correction stage, even when an LCI is attached and LCI calibration is enabled. The real and imaginary values for the same point are therefore calibrated differently. With an LCI present, the imaginary result should be calibrated the same way as the real part, so the two parts stay consistent. Behaviour without an LCI should not change.

In the non-GSTAT branch for TechniqueType2, when FilePStatACCalibrationE1 is set, the code builds magnitude and phase from the raw real and imaginary values. It passes them to SetParameters along with the raw frequency, the recorded IRange, the status and the AC amplitude, then returns FilePStatACCalibrationE1.Imaginary in returnZReal. IsLCIPresent and m_bEnableCalibrationLCI are never checked here. The existing comment states this outright: the recorded range is used and there is no LCI stage, whether or not an LCI is present. As I understand it, the real-part path treats LCI differently, so the two halves of one impedance point go through different calibration chains. That mismatch is the bug.

I want to keep this branch's structure and split it on IsLCIPresent. Without an LCI, the call and the returned value stay exactly as they are now, including the existing note about a null file calibration falling through to the PMC1000 checks. With an LCI, I clamp the current range so anything above CurrentRanges.I2MA becomes I2MA before calling SetParameters. If m_bEnableCalibrationLCI is set, I feed the calibrated Magnitude and Phase into a CalibrateLCI stage and return its Imaginary. Otherwise I return the file calibration's Imaginary directly. The LCI stage receives the original, unclamped range from m_RawIRange, because it needs to know the range the instrument actually recorded. Only the file calibration table is limited to I2MA. Before finalising, I still need to confirm in the real-part method that it uses the same clamp and the same range argument to CalibrateLCI. The goal is for the two to match exactly, and copying that logic is better than inventing a variant here.

A different option would be to move the LCI handling into a shared helper that both paths call. That would be tidier, but it widens the change and touches the real-part path, which already works. For now a local mirror of that logic carries less risk. The comparison against I2MA depends on the numeric ordering of CurrentRanges, so I should check that larger enum values really do mean ranges above 2 mA. The null-calibration fall-through is outside the new split and stays as it is.

Tests should check three cases. Without an LCI, the imaginary output must stay identical to today's. With an LCI and a recorded range above I2MA, SetParameters must be called with I2MA. With an LCI, the result must differ depending on m_bEnableCalibrationLCI, and the CalibrateLCI stage must receive the raw range. Comparing the real and imaginary outputs of the same point against one reference calibration would confirm the two paths now agree.